When a battle starts, input stays locked indefinitely. Nothing releases the initial battle lock once the view leaves the black starting camera, so the player cannot act. Input should unlock as soon as the view switches to the battle camera, so the battle is playable.

InitCamera makes the black camera the starting view. Its comment says input stays locked until "some later step" releases BATTLE_INITIAL_LOCK, but no step is named, and the camera switch path only cross-fades and sets CurrentCamera. So the lock is probably never released, or released somewhere unreliable. That still needs a look across the project before I add a second release point. The natural moment is when the switch targets CAMERA.BATTLE. CurrentCamera is already set right away there, before the fade coroutine finishes, so I do the Unlock in the same place.

This does free input while the fade is still running, not when it ends. Hooking the end of the coroutine in DoCrossFadeCamera would be tighter, but that method takes raw Camera objects and has no notion of which CAMERA it is fading to. Later switches back to BATTLE will call Unlock again, so I should confirm that InputLock tolerates unlocking a key it no longer holds. I also update the InitCamera comment to name the release point. A test should check that input is locked on the black camera, unlocked after switching to BATTLE, and still locked after switching to any other camera.